Importing a price file goes wrong when the header row has a column the importer doesn't recognise, such as an extra "Adj Close", or when the known columns come in an unexpected order. The header-to-field mapping comes back as a compact list in the order of the known headers, not per file column. Later columns then get read into the wrong fields or dropped. The mapping should give one entry per column in the header row, so unknown columns are skipped and every recognised column lands in its own field.

Right now the routine walks `possibleHeaders` and, for each header found in the header row, looks up the matching `comboBoxItems` index `k`. It stores that at `provideIndexes[p++]`, then copies the first `p` entries into `new_provideIndexes`. The comment says the matched headers "already stand at the front, in column order". That is not true. They sit in the order of `possibleHeaders`, and columns no header matches are gone. `possibleIndexes[i]` already records where header `i` was found, but that position is thrown away. So a file with an extra column, or a reordered one, gets a mapping whose slots no longer line up with its columns.

I'll size `new_provideIndexes` to `data[headerRow].Length` and fill it with -1. Each matched header then writes `k` at `new_provideIndexes[possibleIndexes[i]]`. That drops `provideIndexes`, `p` and the copy loop. A header that is found but matches no combo item also leaves -1, so callers can't tell it apart from an unknown column. If two headers hit the same column, the later one wins. The code that consumes this array probably has to be checked so that it indexes by column and skips -1 entries rather than treating the array as a dense list. A test should import a file with an unrecognised trailing "Adj Close" column and confirm that Date through Volume still land in the right fields and that the extra column is ignored.